When a typed-in technician or diagnosing physician is saved as a new user, the role they get is given by the bare numbers 1 and 2. The same is done on several exam-entry forms. Nobody reading the code can tell which role each number means. The role assignment should name the intended role, 检查医生 for technicians and 医师 for diagnosing physicians, so it stays correct and readable.

Right now, when a technician name is typed instead of picked, the code creates the user if needed. It then calls acUcServerConfig.DeleteRoleOfUser and InsertRoleOfUser with role 1. For a typed diagnosing physician it does the same with role 2. The delete-then-insert order is there so the user holds the role once, not twice. That stays as it is. The only problem is the magic numbers. I will use the UserRole members in IXSANIX.Core.Data.Security, casting 检查医生 and 医师 to int, because the role methods take an int. I still need to confirm that those members really have the values 1 and 2. If they don't, this stops being a readability change and alters which roles users get.

The same pattern appears in several other forms that create users from typed names. One of them calls it through a `server` variable. I'll change them all together so no literal is left behind. Another form compares `(int)showNewPatienInfo` with 0, and I'll replace that with Common.ShowPatientInfoType.NewPatient, for the same reason. A test should save a form with a typed technician and a typed physician. It should then check that each user has exactly one entry, with the role IDs the old literals gave.